Products without a barcode are handled differently depending on which screen shows them. Some screens skip encoding and show their own message, while others try to encode. A missing, empty or whitespace-only barcode should go through the same encoding attempt as any other code, and should end at the same error message as a code that fails to encode.

In this order view, the code strips whitespace from orderItem.Product.BarCode, falling back to an empty string. If the result is empty, a ternary turns the bitmap into null without calling barcodeGeneratorService.GenerateBarcode. The null-bitmap branch then shows the raw value in quotes. So an empty code takes its own path, one that never reaches the generator. The receipt view and the other order view are being changed so that a null barcode becomes an empty string and goes straight into GenerateBarcode instead of returning early. I want this view to do the same and always call the generator, so that a single rule decides which codes can be encoded.

The risk is what GenerateBarcode does with an empty string. This only works if it returns null rather than throwing, because nothing inside the using block would catch an exception. I need to check the service. If it throws, it needs a guard inside the service, not a check in each view. A test should cover null, empty and whitespace-only barcodes and confirm that each shows the barcode error with the stored value in quotes. It should also confirm that a valid EAN-13 still produces a bitmap.